The proof-of-identity-docs controller keeps its `IScheduleService` dependency in a field and constructor parameter named after the employees service. Anyone reading `EmployeeProofOfIdentityDocsController` sees `_employeesService` and assumes the employee service is in play, when every call actually goes to the schedule service. The schedule controller has the same mislabel. I'd like the names to match the types they hold, so the controllers read truthfully and nobody is sent looking for the wrong service. Routes, signatures that callers depend on, and the behaviour of the endpoints should not change.

Today `EmployeeProofOfIdentityDocsController` takes an `IScheduleService` in its constructor under the parameter name `employeesService` and stores it in `_employeesService`. The create, list, update and delete actions for employee proof-of-identity documents all call through that field: `CreateEmployeeProofOfIdentityDocAsync`, `GetAllEmployeeProofOfIdentityDocAsync`, `UpdateEmployeeProofOfIdentityDocFromModelAsync` and `DeleteEmployeeProofOfIdentityDocAsync`. The create, list and update actions then hand the result to `_scheduleFactory` to build the response. So the code works. The trouble is only that the name points to a different service than the type.

The cause is probably an earlier copy from an employees controller where the field really did hold the employees service. Other controllers in this codebase use `_employeesService` for that purpose and pair it with `_employeesFactory`. That makes the name here actively misleading and not just vague. I'll rename the field to `_scheduleService` and the constructor parameter to `scheduleService`. That lines it up with `_scheduleFactory`, which sits right next to it. I considered changing the field's type to the employees service interface to match the name. That would be wrong, because these methods belong to the schedule service, and it would change behaviour. Renaming is the correct direction.

The constructor parameter name matters little to dependency injection, which resolves by type. Renaming it therefore shouldn't affect how the controller is built. Still, it's worth checking that nothing in the project builds this controller by hand with named arguments. The delete action's `deletepermanately` parameter is spelled oddly, but it is bound from the request, so I'll leave it alone to keep the API contract unchanged.

The schedule class-definition controller has the same mislabel: an `IScheduleService` held in `_employeesService` and used for the roster-planning create, list, search, update and delete calls. I'll rename it the same way so the two controllers agree. While I'm in the area, a few other controllers carry local variable names that don't describe their values. These include `masta` and `addres` for system general definitions, `tasks` for insurance records, and `employeeSkillDefinition` for a skill. Those get clearer names too. In those files `_employeesService` really is the employees service, so those fields stay as they are. I need to be careful to rename every reference in each file, including the constructor assignment, or the build breaks.

Since this is purely a rename, no new tests are needed. Any existing controller tests should still pass unchanged. The useful check is that the project compiles and that each endpoint in these controllers still delegates to the same service method with the same arguments and returns the same response shape.